The web service class that handles shopping-cart sharing and distribution-member checks no longer builds. Several type names it uses, such as ShoppingCartShareRecord, DistributionCommission, CustomerData and ProductData, now resolve to more than one type across the imported namespaces. The enums AuditState and EmUserType are probably no longer reachable through the current imports. The cart-share, share-view and distribution-state endpoints must compile again and keep returning the same JSON as before. The rest of the service layer is being cleaned up for the same kind of name clashes, and this file blocks the build until it is fixed.

This file imports both BraveRel.BLL and BraveRel.Model and refers to types by their simple names. For ShoppingCartShareRecord that cannot work. The same name serves as the data-access object built with `new ShoppingCartShareRecord(accountDBName)` and as the record object built with an object initializer setting Id, ManufacturersId and similar fields. DistributionCommission has the same double role: `cbll` is built from a db name, and `commod` is what `cbll.GetModel(...)` returns. The compiler cannot tell the two apart, so the file fails.

The other simple names, including CustomerData, LevelData, DistributionMember, ProductData, ProductSpecData, ShoppingCartData, BrandData, ProductLabelData and ProductCategoryData, are probably ambiguous for a similar reason: some other imported namespace now exposes a type with the same name. The sibling service files are getting the same treatment. One of them qualifies CustomerData, PromotionData and UnitData with Model. in the same way, so I am treating this as a project-wide clash rather than something local to this file.

I could add using-aliases at the top, as another service file already does with `using SysNoticeRead = BraveRel.Model.SysNoticeRead;`. That approach cannot fix the two worst cases, because this file needs both the BLL and the Model version of ShoppingCartShareRecord and of DistributionCommission. Whichever alias I pick, the other one still has to be written out. So I qualify at each use site, with `BLL.` for the data-access objects and `Model.` for the records. I apply the same `Model.` prefix to the other entity types for consistency. I add one alias, `UnitData = BraveRel.Model.UnitData`, which is probably needed by code elsewhere in this file. For AuditState.Agree and EmUserType.员工端, I add `using BraveRel.Model.Enum;` instead of qualifying them, since they are not ambiguous, only not imported. The sibling file that gains the same using supports this.

Behaviour must not move. Every qualified name has to point at exactly the type the old simple name meant. All of the following stay character for character the same:
- the SQL filter strings, such as "Release = 1 and [CustomerId] = '{0}' and AuditState = {1}" and "QuarazoDataId='{0}' and CustomerId='{1}' AND AuditState=1 AND Release=1 ";
- the messages "页面参数传递错误", "未获取到数据" and "未查询到浏览客户的客户信息";
- the odProproList price logic, which its comment says must not change.

`(int)AuditState.Agree` must resolve to the same enum value once it comes from the Model.Enum namespace. I need to confirm there is not a second AuditState elsewhere with a different value. The lambdas over odProproList and lsProSpec, and the `new Model.ProductSpecData()` fallback when no spec matches, keep their semantics because only the type spelling changes.

Other files need the same kind of fixes for the build to go green, and those are being handled alongside this one:
- qualifying entity types with Model.;
- dropping usings that drag in clashing or unused namespaces, such as the WeixinSDK and Alipay ones;
- switching BLL.WeixPublicNum to WeixPublicNumBll;
- reading `.Result` from GetIOSAppIsHiddenScanCode;
- using ProductSpecList where ProdSpec was used before.

I should still search this file for any remaining unqualified use of these names outside the parts I touch.

The first check is that the solution compiles with no ambiguity errors. Beyond that, a test should pin down a few behaviours:
- posting a cart share stores a share record and returns the same JSON shape;
- viewing a share by shareRecordId rebuilds the cart lines with brand, label, category and spec names as before;
- the distribution-state check still returns the "commod == null" failure when no commission exists for the parent;
- for the staff user type, the distribution-state check still delegates to CustomerOrderService.